The chart engine decides what a chart period means through several separate integer constants: which history cache to drop, whether a saved draw-line file name is closed for minute charts, and how many days of history each period loads by default. Another part of the engine already names periods differently. I want one shared definition of chart periods, used everywhere the engine reads its period field, so every place agrees on which number means minute, day, week or month, and the engine can be built and tested without the outside constant table. Behaviour must stay exactly as it is.

Today this controller compares m_type against Define.TECH_TYPE_MINUTEK, TECH_TYPE_DAYK, TECH_TYPE_WEEKK and TECH_TYPE_MONTHK. When clearing history it maps anything below minute to bar kind 3, minute to 2 and higher to 1. Two file-path builders append ")line.ini" only when the type is not minute. The default-days switch reads per-range properties for minute and DDefaultDay, WDefaultDay and MDefaultDay for day, week and month, and any other type keeps 30. Elsewhere the session-open stamping checks Define.RingBufferType.HTF_MIN, a second name for the same idea. Having two constant sources for one field invites drift and ties the engine to Define.

I'm moving every check onto the TypePeriod enum, where Day is 0, Week 1, Month 2, Year 3 and Minute 4, and casting to int because m_type and the switch argument are ints. A cast of an enum member is still a compile-time constant, so the case labels stay legal. I'm not changing m_type to the enum type itself, because it is probably also concatenated into file paths and passed around as an int, and widening the change risks more than it gains. The "below minute" test depends on every day-based period sitting under Minute, which the enum's ordering keeps. I still need to check that the old Define values equal these numbers, or saved ")line.ini" names and cache kinds would shift for existing users.

Year is not listed in the default-days switch and still falls back to 30. Other files that still read the old constants need the same replacement. A test should pin down the default days per period (including the 30 fallback and the 6–15 minute range), the bar kind chosen for each type, and the file-name suffix for minute versus other types.